The UI tests look up controls with the same long expression every time: search the page's Controls recursively by name, take the first result, and cast it. This repeats across test files and hides the intent. When a name is wrong, the failure is an index-out-of-range or invalid-cast exception that does not name the missing control. We want one short, typed way to find a control by name on a page or form, used the same way in every test file.

Right now every lookup is Controls.Find(name, true)[0], many with an explicit cast to DataGridView, Button, ComboBox, TextBox or CheckBox. When the control exists it is enough. When a control is renamed, the test fails deep inside the expression with a generic exception, and the shape of the test is buried in casts. In this file the Grid and Apply helpers already wrap two lookups. The test bodies still repeat the raw form for dataGridViewDevices, buttonNext and labelStatusMessage.

A shared generic Find<T>(Control, string) in a static Ui class, pulled in with using static DeviceManager.Tests.Ui, gives all test files one short call. It also leaves a single place where a better failure message can go later. Another option is a private helper copied into each test class. That is what Grid already is here, and copies would drift apart. Where the test only reads Text, Enabled or Visible, I ask for Control and skip a needless cast. Where it calls PerformClick or needs grid rows, I ask for the concrete type. Inside this class, the inline grid lookup should just call Grid(shell).

The other test files (the shell form test, the storage calculator and the alarm host tests) take the same using and replace their inline lookups. The tests' assertions should stay the same, so passing tests prove the refactor kept behavior. The helper itself probably deserves a check that a missing or mistyped name gives a clear failure.